When the player spawns, the default action tool attached to the right hand comes out with the wrong orientation. It should be tilted 90 degrees about the X axis so it sits correctly in the hand, instead of appearing flipped.

Right now the tool prefab is instantiated with `new Quaternion(90, 0, 0, 0)`. That constructor takes raw x, y, z, w components, not Euler angles. So this is a non-normalized quaternion that points along the X axis with w of zero. Normalized, it is a half turn about X, not the quarter turn the literal 90 suggests. The tool therefore spawns a quarter turn off from what was meant. Afterwards the code moves it to `RightHand`'s position and parents it with the one-argument `SetParent`. That keeps the world rotation, so the spawn rotation is what the player sees.

The direct fix is `Quaternion.Euler(90, 0, 0)`. It states the intent in degrees and always gives a unit quaternion. I'm not going to fiddle with raw components to reach the same result. The same raw-constructor mistake, like `new Quaternion(0,0,0,0)` in place of identity, probably exists elsewhere and is worth a search. A test should check that the freshly attached tool's rotation is within a small angle of `Quaternion.Euler(90, 0, 0)`.